The body studio's jump picker wires its actions as anonymous closures over local variables: opening a body, stepping into another system, and "FIND A STAR". This is harder to read and debug than the studio dialogs that keep their handler state on named objects. The picker's actions should live on explicit state held by the picker. Users must see no change: rows, the home system, removed bodies and the star search keep working exactly as they do today.

Today each body row gets its action from a lambda that captures `chosen` and calls `Choose(chosen)`. A removed body gets no action, and the row being edited just closes the modal. Each system row's lambda calls `OpenSystem(chosenSys)`, where a null `chosenSys` is the home system with the sun icon. The "FIND A STAR" action closes the modal and then calls `ShowStarSearch()`. Nothing here is broken. The goal is to give the handlers a named home holding the modal, the controller and the `systemId`, the way the mission studio's operation dialogs hold theirs.

I'll create one shared state object per picker just after the modal is set up. Each body or system row gets its own small choice object that holds its `chosen` value and a reference to that shared state. That gives every row its own value, which a shared field could not do. The choice objects must call into `Choose` and `OpenSystem` and pass null through untouched for the home system. The star-search handler must keep closing the modal before it opens the search. The removed-body and editing branches stay as they are.

A test should pin down three things. Tapping a body row opens that body, not the last one in the list. Tapping the home row still reaches `OpenSystem` with null. "FIND A STAR" closes the picker and then shows the search.